Every page that sends mail builds its own SmtpClient and copies the delivery method and pickup directory from web.config by hand, because Mono's SmtpClient ignores them. The copies are easy to forget or get wrong. I want one shared place that creates a correctly configured mail client, so every send honours web.config.

In this subscription handler I create a bare SmtpClient, set credentials, and then read the system.net/mailSettings/smtp section through ConfigurationManager to copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before enabling SSL. The login-details page repeats the same workaround inline. The cause is Mono's SmtpClient, which takes the sender from mailSettings but not the delivery settings. I replace the construction with a call to the shared SiteMail.Client() helper, which applies that config. The explicit credentials and EnableSsl stay on the returned client as they are now, and the hard-coded password is untouched.

The same pattern is probably repeated on other pages. Each one needs the same swap, and the now-unused System.Configuration imports should go. The database access on other pages moves to a similar shared helper at the same time. A test should pin down that the client from the helper carries the configured delivery method and pickup directory, so a pickup-directory setup still writes messages to disk.